This file in the WPF rich text box still depends on the `C1.WPF.RichText` and `C1.WPF.RichText.Document` namespaces. It also checks `ViewMode.Relocating` when it widens the visible bounds. The control should build against its own `C1.WPF.RichTextBox` types, and the draft-view behaviour should stay the same.

Right now the bounds code checks `richBox.ViewMode == ViewMode.Relocating`. In that mode it transforms the rich box's `HorizontalOffset` and `VerticalOffset` into this element's coordinates and grows the bounds to include that point. In other modes only the horizontal extent is widened and the vertical clip is kept. The `ViewMode` type and its `Relocating` member come from the `C1.WPF.RichText` namespaces. Those are the only reason for the two using directives, and the control is meant to stand on the `C1.WPF.RichTextBox` types instead. So I drop both usings and compare against `TextViewMode.Draft`, the local enum value that means the same thing.

I still need to confirm a few things. `richBox.ViewMode` should now be typed as `TextViewMode`. `TextViewMode.Draft` should have the same meaning `Relocating` had. No other line in this file should rely on the removed namespaces. A test should show that in draft mode the computed rect still reaches the viewport origin, and that other modes keep the vertical clip.